The page header's view model gets set up more than once, so its message subscriptions run several times over and the header can fall out of step. Several header details are also stale. The back button stays visible or hidden after navigation, most clearly when the phone's hardware back button is used. The search result count carries over from one page to the next. The customer logo does not refresh after an update. The debug page command does not react when debugging is switched on or off. All pages should share one header that stays current.

Today MainTemplateViewModel subscribes in Init to MessagingCenter messages from UpdatePageController, Navigator and the debug service. If each page's header template creates its own view model, those subscriptions pile up, one set per instance, and the pages do not share header state. The service provider already registers the view model as a singleton. So I'll expose a static Instance that resolves it through ServiceHelper.GetService, and the header templates can bind to that one object. The templates themselves still need checking so they reference Instance and don't construct new view models.

With one shared header, state that used to belong to a page now has to be reset or refreshed on purpose. In the navigation method I set SearchResult to 0 before handling the new element, so an old count doesn't show up on the next page. In the existing "ShowProgressBar" handler from UpdatePageController I also refresh CustomerLogo through GetCustomerLogo, because an update can change the logo. DebuggingAktiviert gets NotifyCanExecuteChangedFor(OpenDebugPageCommand) so the command re-evaluates when debugging is toggled. I'm assuming its CanExecute depends on that flag, and that needs a look.

BackButtonVisibility currently changes only through the app's own navigation calls, so a hardware back press leaves it stale. I'll hook Pushed, Popped and PoppedToRoot on the NavigationPage and recompute it with CanGoBack each time. This only works if Application.Current.MainPage is already a NavigationPage when Init runs. If the singleton is resolved earlier, or MainPage is replaced later, the handlers never attach, so I keep the pattern-match guard. Tests should check that a pop triggered from outside the view model updates BackButtonVisibility, that navigating resets SearchResult, and that toggling debugging raises CanExecuteChanged on the command.